Several identifiers across the Android app are misspelled. Examples are "Fragrement" in fragment tag constants, "Sucess" in the upload-success event name, "CG" instead of "GC" in the memory helper, and "DisConnected" in the Bluetooth receiver. The typos make the code harder to search and read. Fix the spellings without changing behaviour.

In the Bluetooth broadcast receiver, the ACL-disconnected branch stores the device name from GetExternalGpsDeviceName in a local named externalDeviceDisConnected. The capital C in the middle breaks normal camel-casing. The variable is local, so renaming it to externalDeviceDisconnected only touches its declaration, the null check that breaks out, and the interpolated log message. Behaviour stays the same: a null name still exits the case early, otherwise the service stops and the toast still appears.

This is one piece of a wider spelling cleanup. Fragrement_Tag and FragrementTag become FragmentTag. The OnSignUploadSucess event becomes OnSignUploadSuccess in both sign form fragments and in the subscribing activity. InvokeCGCollect becomes InvokeGCCollect. The event and the helper are public members, so every subscriber and caller has to be renamed at the same time, and I should search the project for any remaining old spellings. I'll leave log message strings such as "OnSignUploadSucess()" and "BackPreseed()" as they are in this pass. A successful build is the main check. No test needs to assert anything new.